The stat-display refresh in AutoPlayer carries small bits of noise. The clicks total goes through a conversion it does not seem to need, and the average equipment progress is computed into a throwaway local before being copied into the field the inspector shows. I want this code simpler to read and maintain, with the displayed values staying exactly as they are today.

The refresh reads currentBitsValue and currentClicksValue and rounds both with NumberFormatter.RoundCurrencyForDisplay, casting each to long first. The comment explains the bits cast: it drops fractional bits. The clicks value probably has no fractional part and is likely already a long, so its cast does nothing. I need to confirm that type before dropping the cast. If it turned out to be a float or double, removing the cast would either fail to compile or pick another overload, and rounding would change. The bits cast and its comment stay, because that cast does real work.

The equipment average sums the six levels times 100f, divides by 6f * maxEquipmentLevel, stores the result in a local equipmentAvgPercent, and then copies that into equipmentAvgProgress. I'll assign the expression straight to the field. The arithmetic stays as it is, so the float result is the same. Nothing else depends on the local. A check should confirm that the click and equipment displays read the same before and after for a few sample player states.